The XML-RPC event queue interface has no members yet, so its callers cannot use it. The receiving side needs to hand over incoming RPC event documents, and the background handler needs to take them out in batches and see how many are waiting. Give the interface that contract.

Right now IXmlRpcEventQueue is an empty interface with a TODO. The new XmlRpcMessageHandler resolves it lazily and calls Dequeue(out _, max) to pull up to ProcessMaximumItemsAtOnce documents per run. The other side, where documents arrive, needs an enqueue operation, and some monitoring needs a count. All of this works on EnqueuedRpcEventDocument from GaldaRel.Controllers, so that namespace must be imported. I define three members: an async EnqueueAsync so producers can await, a GetQueueCount, and Dequeue returning an IEnumerable with an out parameter for how many were queued before the call. maxEntries defaults to 25.

The handler already guards against a zero maximum with Math.Max(1, …). Any implementation still needs checking, probably a ConcurrentQueue. Tests should pin down that Dequeue returns at most maxEntries, in FIFO order, and that available reports the count taken before dequeuing.